On a TV box played with a remote, one press of A while the controlled player does not have the ball should switch control once, to the next teammate. Right now a single press switches away and then straight back, so switching players with the remote does nothing visible. That leaves remote play unusable without the ball.

In the controlled-player state that handles button messages, Msg_ClickedA and Msg_ButtonAEndedTouched fall into the same case. That case reads a float hold time from ExtraInfo into MyControlPlayer.progress and then branches on hasBall. On a TV remote, releasing A probably sends Ended first and then Clicked with the hold time. Both messages reach the no-ball branch, so one physical press switches twice and control ends up back on the original player. When AndroidUnityInteract.IsTVModeGame is set, I will have Ended return true and act on nothing, so only Clicked does the work. Touch play keeps its current handling. I am choosing to drop Ended rather than Clicked because Clicked carries the hold time. I need to check that with-ball actions on TV still get their hold time from Clicked.

The test turns on TV mode and runs until play is live with the red team in control. It also waits until the human is in RunWithoutBall and more than 10 units from the ball, so the ball does not get won during the press. It presses K, which is probably mapped to A. While waiting, it records GetNextControlPlayer(current), the target as the players stand when the press is read. Then it asserts that control lands on that player. A double switch would return control to current and fail the assert.